When the payment device listener starts, the socket is created, bound and set listening on a background thread. A bind failure, such as the port already being in use, never reaches the caller of start. Startup should fail visibly and right away when the endpoint cannot be bound.

Right now `ListenerSocketThreadFunction` creates `_listeningSocket`, binds it to `IpEndpoint` and calls `Listen(150)` inside its own try block, and only then enters the accept loop. The start method spawns `_listenerSocketThread` and returns, so any `SocketException` from `Bind` is raised on the worker thread. Whatever that thread's catch does with it, the caller already believes the listener is running. I want the socket setup done synchronously in the start method, after the early-return guard and before the thread is created. A bind error then propagates to the caller, and the thread only ever runs the accept loop. The log message and backlog stay as they are.

Keeping setup on the thread and signalling success back with an event would also work, but it adds coordination for no gain. Next I need to check how stop and any restart handle `_listeningSocket`, because it is now assigned before the thread exists. A failed bind also leaves an unlistened socket assigned, which probably needs closing. A test should occupy the port first, then assert that starting throws and that no listener thread is left running.